The summon skill node is hard to read and maintain, and the names don't say what things are for. The AI refresh method on units is misspelled ("RefreshCustomeAI"). Several locals have names that hide their purpose: a row spacing called `cd`, a field-clamp flag called `boundary`, a trigger check called `existSkill`, and a collection of new unit ids called `array`. The summon stat values are also wrapped in explicit Fix64 casts that add noise. The names should describe intent and the spelling should be fixed. Battle behaviour must stay exactly the same.

Today the summon node writes nine summon stats into the runtime tree's DData, from SummonTime through DodgePercent, and casts each one explicitly to Fix64. Before the loop it checks once whether a SummonSkill trigger exists and stores the answer in `existSkill`. It creates a LongArray called `array` sized to summonNum. For each summon it works out a row from `cd = maxRow / summonNum`. It decides whether to clamp the position to the field using a local called `boundary`. If IsCustomAI is set, it calls RefreshCustomeAI(true). At the end it passes `array` to SetSkillTargets. None of these names tells a reader what the value means.

The need here is readability, not a bug. `cd` reads like a cooldown, but it is the spacing between rows. `boundary` is a decision to clamp to the battle field. `existSkill` actually asks whether the SummonSkill trigger is present. `array` holds only the ids of summons created in this call, and the closing comment already relies on that. I plan to rename them to rowStep, clampToField, hasSummonTrigger and summonedIds, and to update the existing comments so they use the new names. I will keep the row formula exactly as it is. With maxRow 6 and summonNum 3 it still gives rows 1, 3 and 5. When summonNum is greater than maxRow, integer division still makes the step 0 and the row -1, so the row-based placement is skipped.

I am choosing a pure rename over a larger restructuring. Pulling row placement or clamping out into helpers would be tempting. But this node has subtle ordering. The trigger check happens only once, before the loop, so summons created during the loop do not change it. Each unit goes into skillData.SummonUnit so that later releases count it against the cap. The explore-battle clamp still exempts unit 19037. I want a change that cannot alter any of that. The Fix64 casts are a small special case. Dropping them depends on an implicit conversion from each field's type to Fix64, or on the fields already being Fix64. I still need to confirm that the implicit path gives the same value as the explicit cast, so the stored summon stats stay bit-for-bit identical.

Fixing the misspelled method reaches past this file. The method's definition has to be renamed, along with every caller. A sibling skill node calls it when the dash starts and again when the dash is cut short. The compiler will catch direct callers. I should still search for string-based or reflective references, because those would fail silently.

There are edge cases in the summon loop to keep intact. Skipped or failed summons leave fewer entries than summonNum in the target list, and the comment says so. The clamp flag starts from BattleFieldLimit and is only forced on in explore battles. With the new name I need to keep that exact condition, including the check on unit 19037.

A test should pin down the behaviour that must not change. The nine summon keys should read back the same values from DData. The row assignment should give 1, 3, 5 for maxRow 6 and summonNum 3, and should skip row placement when summonNum exceeds maxRow. Explore battles should clamp every unit except 19037. The skill targets should contain only the summons actually created. The SummonSkill trigger should fire only when it already existed before the loop. Units with custom AI should still get their AI refreshed with true.